The updater does not compile against the shared file-server contract, whose LoadFile methods pass the byte count by reference rather than as an output. Every download path in the updater (whole-file loading and the split, chunked loading) calls LoadFile the old way. Because of this the updater cannot be built, and a test project cannot reference it to check things like local directory listing. The updater needs to build against the current contract without changing how downloads behave, so that it can be shipped and tested again.

Every call to server.LoadFile in the updater passes its byte counter with out. There is the whole-file call that fills totalBytes and returns a MemoryStream, which is written to fs when totalBytes is above zero. There is also the chunked form taking a file, a start position and a count, which fills readBytes or read. The chunked calls sit inside "while (readBytes > 0)" or "while (read > 0)" loops, and the split download has one such loop for each slot of SplitBytes. Since the contract now declares that parameter as ref, each call site has to say ref to match. Making the server side go back to out is not an option, because the contract is shared.

Switching to ref is mostly mechanical, but it brings two things I need to check. First, ref requires definite assignment before the call. For the loop variables this already holds, because the while condition reads them before the first call. For totalBytes in the whole-file path, I still need to confirm it is initialised before the try block. Second, with ref the caller's current value now travels to the server. In the loops, that means the previous chunk's read count goes out on each call after the first. That is harmless only if the server treats the parameter purely as output and uses the explicit count argument for the chunk size. That is probably the case, but I should look at the server implementation. Loop termination still depends on the server setting the value to zero or less at end of file, and the surrounding logic stays as it is.

Beyond the call sites, the other references to the contract need the same check. A test for the download paths would need a running server, so for now the useful test covers something local. DownLoadProgram should be constructible with a dummy tcp address and a log name without connecting, and GetDirectoryContents should list files and folders with the right name, Url, IsFolder and Size. It should recurse only when asked to.